Command-line switches such as /f cannot take a value that contains "/", so a Unix-style path like /tmp/a.xml is cut into fragments and misread. Values holding slashes should arrive whole, while /hwnd 123 /f "C:\a b.xml" keeps parsing as it does today.

Today GetCommandLineArgs splits _Command on every "/". Any slash inside a value therefore starts a new pseudo-switch, which the comment admits ("Values cannot contain '/'"). Splitting by hand on quotes would not help, because paths are often passed without quotes. So I need a narrower rule for what counts as a switch. A switch is whitespace, then "/", then a word that is followed by whitespace or the end of the string.

Regex.Split with "\s/(?=\w+(?:\s|$))" does this. I prepend a space to _Command so a switch at the very start also matches. That leaves an empty first element, which the existing Trim.Length check already skips. The lookahead keeps the switch name in the piece, and the rest of the loop probably parses each piece as before.

One edge case remains. A value that is itself a lone word after " /" (for example "/f /tmp") still looks like a switch. I accept that. Tests should pin that /hwnd 123 /f /tmp/a.xml gives f as /tmp/a.xml, that the Windows example is unchanged, and that a switch at the end with no value still registers.